Generating Schedule IV for an incentive (234) dealer breaks at the step that picks the four sales entry types, SALESMEDICINE1ST, SALESTAXABLE, SALESMS and SALESEC, from the detail lines. The schedule should build from the return figures like Schedule III does, counting only those four types.

The current code filters rstmp with DataTable.Select, joining the four entrytype comparisons with "||". The comment above it claims "||" works as OR in that filter syntax. I don't believe it does: DataTable expressions use the keywords AND, OR and NOT. So Select probably rejects the whole string with a syntax error, and the Schedule IV fill stops before any totals are added up. The simplest fix is to keep the same four comparisons and join them with "or", which Select certainly understands. I'll also correct the comment so it no longer teaches the wrong syntax. Lines of any other type stay excluded. Lines whose rate matches no branch are still skipped without error.

There are two other ways I could do this. I could loop over rows and check each type in C#, or I could use an IN list. Both would mean a bigger rewrite than the bug needs. To pin this down, a test should set up a 234 dealer and add an audit. It should then check that the scheduleIV row exists with sch4_4_a_a equal to GTOBooks plus MedicineMargin. The same test shape should also cover 233 and scheduleIII.